In InnerCity, GetTypeName keeps the localized label for an InnerBtnType button in a local called "text". That name says nothing about what the value is, and it reads like a reference to a UI text component. The method is meant to return the display name of a city building button in the current language, and it returns an empty string for unlisted types or languages. Readers of this code should see that from the variable itself. Please make the naming clearer without changing any returned string or any behaviour for "chs", "en" or other languages.

GetTypeName starts with an empty string local called text. It checks GameClient.Instance.m_strLanguage against "chs" and "en". In each branch a switch on the InnerBtnType argument assigns one of nine fixed labels, covering Btn_CardRuneUI through Btn_EquipUI. The method then returns the local. The comment already states that unlisted types or languages yield an empty string. That is guaranteed by the initializer and by the lack of a default case in either switch.

The problem is only readability. "text" is a vague name, and in a UIWindow subclass it is easy to read as a label widget rather than a plain string. What the method produces is a type name, so I will rename the local to typeName. That matches the method name and says what the value holds. I am doing the same kind of cleanup elsewhere, for example in DataBaseStorage where a byte buffer called array becomes bytes, so this fits a consistent naming pass.

I also considered returning directly from each case and dropping the local. That would remove the variable entirely. But it would change the shape of eighteen case lines and add a fallthrough return, and the empty-string default would no longer sit in one visible place. A dictionary keyed by language and type is another option, but it is a larger refactor than this task asks for. Keeping the structure and renaming the local is the smallest change that fixes the readability issue, and it leaves the switch layout easy to compare against the existing one.

All edge cases stay exactly as they are. An unrecognized language string, an InnerBtnType value outside the nine listed (such as Null, the default parameter of OnClickBtn), and the combination of both still return "". Every Chinese and English label string stays byte-for-byte identical. The local is used only inside this method, so no callers or other members need to change. Still, I should search the file to confirm nothing else in the class is named typeName, so the rename does not shadow a field. The public signature is unchanged.

A test, if one exists for this class, should pin the observable contract. With the language set to "chs" or "en", each of the nine button types maps to its current label. Null, or any other type, returns the empty string. An unknown language returns the empty string for every type. Those assertions would hold before and after the rename, which is what shows it is purely cosmetic.